The UI client for the Core service does not compile against the current Core. The client code relies on a service contract, a callback contract and a set of station event kinds that it cannot resolve. The Core now pushes station changes and service status changes to subscribed UIs through callbacks named StationChanged and ServiceStateChanged. The client's default error code also refers to a member the error enum probably no longer has. The UI and the Core need one shared definition of the duplex contract and its event kinds, so that notifications reach every connected UI.

The client control wraps a WCF channel and forwards each member to it. The types that channel depends on have no definition the client can reach: the UI operations, the callbacks and the enum of station change kinds. The Core's UI service now hooks SystemManager's StationChanged and DatabaseConnectionStateChanged events and fans them out. It calls StationChanged and ServiceStateChanged on every client and drops any client that throws. The callback side the UI implements has to carry exactly those operation names and argument types. The field m_ErrCode also starts at ErrorCode.Ok, which probably no longer matches the enum, so it should start at Success.

I will define the contract beside the client control. It covers Subscribe and Unsubscribe, GetVersion, the station operations and the status queries, and it declares its callback type through CallbackContract. I am marking both callbacks IsOneWay. With a request/reply callback, the Core's loop would block on one slow UI while the others wait, and it holds its client list lock during that loop. A duplex contract needs a session-capable binding, so I will note netTcp on it; a basic HTTP endpoint would fail when the service opens.

StationEventType sits in the same place as a plain enum, because WCF serializes enum members by name. The Core and the UI must share this one member set, which covers adding, updating and removing a station, plus status, connection and tag observation updates. A renamed member on either side would break deserialization at runtime, not at compile time. I am also adding delegate types for the two callbacks so UI code can marshal them onto its own thread. Whether they clash with the NAS.ServiceStateChangedDelegate used in SystemManager depends on namespaces and imports, which I still need to check.

A test should check several things. The contract declares the callback interface. Both callback operations are one-way. The enum member names match what the Core sends. A freshly created client control reports ErrorCode.Success with an empty message. The other callers of the old Ok member still need a look.